When GALIBO builds the gauge subassemblies, it imports them from the package file under the names "Contorno_9" for the clearance gauge and "Contorno_0" for the electrical gauge. Those names should be "Galibo" and "Electrico", so the subassemblies in the drawing are easy to recognise and match what users expect to find.

In GaugeSelector each method first checks whether a matching subassembly already exists through hasSubAssemblie. If it does, the method reuses objectId. If not, it calls ImportSACSubassembly with a hardcoded name: "Contorno_9" for the clearance gauge and "Contorno_0" for the electrical gauge. Those names look like leftovers from an indexed contour scheme and say nothing about what each gauge is. I'm renaming the imports to "Galibo" and "Electrico" and leaving the pktFile and origin arguments as they are.

The main risk is that the existence check must look up the same name. Otherwise every run misses the existing subassembly and imports a duplicate. The lookup is probably a by-name search like SubassemblyUtils.HasSub, so I need to check which names the callers pass there and update them to match. Drawings saved with the old "Contorno_*" names would then get a fresh import. A test should run GALIBO twice and check that exactly one subassembly named "Galibo" and one named "Electrico" exist, and that no "Contorno" subassemblies are left.